When a mail folder is opened, the entries built from its .eml files and concept folders are not reliably in the same form or order that GridData looks for in the grid list. The result depends on how the directory listing comes back, so mails can be missed or mismatched. Wanted: a predictable name order, as Windows on NTFS gives it, with paths in the form GridData expects, so folder contents show consistently.

Right now fileEntries comes straight from Directory.GetFiles on filePd, and conceptMappen from Directory.GetDirectories with the "*_paleconcept.eml" pattern. The concept folders are then appended one by one with ReDim Preserve. Both lists take whatever order and path spelling the file system API returns. Probably that is ordered by name on NTFS but not guaranteed elsewhere, for example in a test environment. The path prefix may also not match filePd & "\" & name exactly, and that exact form is what GridData matches against in the grid list.

I'll normalise both arrays with a small local lambda. It rebuilds each path as filePd & "\" & Path.GetFileName, then sorts with StringComparer.OrdinalIgnoreCase. Files still come first and concept folders after, so the append loop stays as it is. Doing this here, rather than making GridData match looser, keeps one canonical form. The OrderTests, which mix plain mails with _paleconcept folders, should pin down the row order and the path form.